The developer-message fetch code is harder to read than it needs to be. The response callback's parameter has an unclear name, and the result of showing each message box is stored in a local that nothing reads. I want this tidied up so the names say what they hold, with no change to how messages are fetched, shown or dismissed.

Right now the callback passed to request.BeginGetResponse takes a parameter called hv and hands it to EndGetResponse. Inside that callback, each message box goes through Guide.BeginShowMessageBox. Its return value lands in showMessage, which is never used. Its own callback takes a parameter called ar and passes it to Guide.EndShowMessageBox. The conventional name for an async result is ar, so I want the outer callback to use it. But C# does not let a nested lambda reuse a parameter name from the enclosing lambda. So once the outer one becomes ar, the inner one needs a different name. I'm calling it boxResult, since it belongs to the message box. I'm also dropping the unused showMessage assignment rather than finding a use for it, because nothing needs the handle. This is the same kind of cleanup as the redundant cast, unused catch variable and "|= true" I'm fixing elsewhere.

Behaviour must stay identical. markSeen still runs first. A null result from EndShowMessageBox still falls back to 1, which sets cancelMessages. Index 0 still just continues. Any exception is still swallowed. A check should confirm that several queued messages still appear in order, that "dismiss all" stops the remaining ones, and that closing a box with the back button acts the same way.